This file carries a pile of using directives that nothing in it needs anymore, including report, Eurocode strength, reinforcement, results and Triangle meshing namespaces. They add noise and false dependencies. Trim the file to the imports it actually uses, with no change in behaviour.

The file's header imports report types, several Eurocode and reinforcement namespaces, a DomainObjects.Results namespace, and three Triangle namespaces for collections, exceptions and models. As far as I can tell, nothing below references them. This is probably left over from code that moved out over time. The stale imports make it look as though this file depends on meshing and report infrastructure when it doesn't. They also pull those projects into every reader's mental model of the file. The same kind of trimming is happening in sibling engine files, so I'm doing this one alongside them. I'm keeping System.Collections.Immutable, DomainObjects and its Expressions, MathNet, Serilog and Serilog.Context, and UnitsNet with the static MathNet constants.

Trimming using directives is riskier than it looks, because extension methods and ambiguous type names can resolve silently through a namespace. I'll rely on a full build rather than reading: a clean compile and the existing test suite passing unchanged show the removals changed nothing. No new test is needed.